The IoT Hub messaging class has accumulated small readability problems, and they get in the way of anyone reading or reviewing it. One local variable name is misspelled ("subscirber"), another carries a meaningless "Raw" suffix, and a few spots add ceremony that says nothing: a delegate wrapped explicitly, a temporary that is only returned, an array built only to be joined. The code should read cleanly and be spelled correctly, with no change at all in behaviour. That includes how device connections are made, how direct methods are handled, how messages are parsed, and how the device query is built.

This is a tidy-up, so the one rule is that nothing observable changes. When the connection is created, the symmetric-key authentication object is held in `authenticationMethodRaw`. Nothing about it is raw, so I'll call it `authenticationMethod`. It is still passed to `DeviceClient.Create` with the same hostname and MQTT transport. In `RegisterDefaultMethodHandlerAsync` the code builds `new MethodCallback(ClientNotificationHandler)` by hand. C# converts the method group to the delegate type on its own, so I can pass `ClientNotificationHandler` directly. The overload chosen should not change, but I'll confirm it still compiles without ambiguity. In message receipt, the deserialized `payload` is returned straight away, so I can return the `JsonConvert.DeserializeObject<MessagePayload>` call itself. It stays inside the same try, so the catch still sees the same exceptions.

The device-id query is where I need to be careful. `subscirberPredicate` gets its spelling fixed everywhere it appears: the declaration, the whitespace check, and the interpolated query string. `.ToArray()` before `string.Join` does nothing useful, because the `IEnumerable<string>` overload produces the same result. The filter stays as it is. Ids containing a quote are still dropped, and null ids still pass through the filter. If nothing usable remains, the method still returns the empty list early, before any query goes to the registry manager. I am not touching the quoting or the filtering logic here. They are out of scope for a rename.

All of the renamed identifiers are locals, so nothing else in the project needs to change. A test should pin down the unchanged output of the query path. Ids that all contain a quote should produce an empty result and no call to `CreateQuery`. A mixed list should produce a query containing only the clean ids, joined by `', '`. It is also worth checking that the default method handler still receives direct-method invocations.